The effective audio buffer size is floored at MaxChannels, a channel count that has nothing to do with buffer length. That lets very small buffers through, which probably risks underruns and dropouts. The minimum should be a fixed, sensible frame count instead.

EffectiveBufferFrames takes BufferFrames, or an environment override, and clamps it between MaxChannels and 16384. It then rounds up to a power of two by starting `frames` at MaxChannels and doubling. Using MaxChannels as the floor mixes up units: it counts channels, not frames. So the lower bound moves with whatever channel limit is set, and it can allow a tiny buffer. If MaxChannels is not itself a power of two, starting the doubling from it even yields results that are not powers of two, which breaks the doc comment's promise.

I'll set the lower bound to 256 and start the doubling at 256, so every result is a power of two from 256 to 16384. I'll also fix the XML doc to say 256. A test should check that a request below 256, or a very small environment override, gives 256. It should also check that 300 gives 512 and that anything above 16384 gives 16384.